Several identifiers in GameEggTable are misleading. The tap-to-coin handler is spelled "Tab" instead of "Tap", and a local in the smoke check has the cryptic name ltNum. Both should read correctly so the code is easier to follow. This is part of a wider naming cleanup, and behaviour must not change.

In GameEggTable the tap handler logs the tap to cacheSave and then calls a private method named TabGPProcess. That method takes a coin instance from getCoinPool. The name is a typo of "Tap": the method handles a tap, not a tab. It makes searching for tap handling harder. The smoke logic stores GetCountSmokeTimeAdvent in ltNum, which tells the reader nothing. The only thing it feeds is the check that mSerifSmokeObject is null and the count is greater than zero before CreateSmoke runs. I'll rename these to TapGPProcess and smokeAdventCount.

The method is private, so the one caller and the declaration are the only sites to update. I should still grep in case something calls it by name through reflection or a string-based message. This is probably unlikely, but a Unity SendMessage would only break at runtime, not at compile time. The condition and its > 0 bound stay exactly as they are. No test is really needed beyond a compile and a quick tap and smoke check in play mode, which should behave identically.